ExtractScalingAndShear returns a zero scale for a matrix whose upper 3x3 has no positive element. One example is a 180-degree rotation about (1, -1, 0). The scale should be one and the shear zero. Downstream decomposition of such rotations comes out wrong.

In ExtractScalingAndShear, the pre-scaling step finds mx as the largest signed component over the three rows, starting from 0. When every element is zero or negative, mx stays 0. The existing comment already admits that this skips pre-scaling and then zeroes scl at the end. A pure rotation can have all of its entries at 0 or -1. The 180-degree turn about (1, -1, 0) is one, and it gets scale zero instead of one. The balancing step only needs a magnitude to divide by. So I'll take Mathf.Abs of each component before the max, which is what "divide by the largest component" means anyway. The mx > 0 guard can stay. Now it only skips the all-zero matrix, and I'll update the comment to say that.

The test builds that rotation as a Matrix44 and calls ExtractScalingAndShear with the final argument false. It asserts that the call returns true, and, using Near, that scl is Vector3.one and that shr is Vector3.zero. The test pins down the negative-only case specifically. Matrices that already have a positive entry get the same mx as before whenever their largest-magnitude entry is positive. When a negative entry has the larger magnitude, only the internal pre-scale factor changes, which should be harmless.